The suburb's back-room shelf can show a generic "Upgrade module", but it does nothing for the drone. The drone's beeper and scanner upgrades cannot be unlocked in the built scenes. The shelf should offer real drone modules, a beeper and a scanner. Holding one and pressing Use should install it into the drone in the inventory. The deployed drone should then be able to sound a distracting noise or scan and mark what is around it, such as security cameras.

The scene builder sets up the crossbow, the blowtorch and the other tools, but nothing in it configures the drone. The drone's spawn prefab has a DroneController with no beeperAlertPrefab and no scannerEffect. The player's droneManager has an empty allUpgrades list. So even if a module item existed, the manager would have no upgrade ID to match it to, and the drone would have no noise or sweep to use. Also, the shelf in BuildSuburbRandomLoot offers only a lockpicking magazine and a plain "Upgrade module" loot item.

I'll add a DroneUpgrades step and call it right after the crossbow is built. That way I can reuse the diversion dart's shot prefab as the beeper's noise, which already draws NPCs, instead of building a new noise object. I'll look it up with ammoTypes.Find on diversion. For the scanner, I'll put a TerrainScannerDEMO.SensorDetector on the drone's camTransform, so the sweep starts at the drone's camera. Then I'll make two hideout items, "Drone beeper module" and "Drone scanner module" (value 300), marked isLoot and isItemUpgrade. Their itemToUpgrade is the Drone, and their upgradeIDs are "drone_beeper" and "drone_scanner". Each gets a matching DroneUpgrade entry with the right unlock flag set.

The shelf then needs to instantiate these items' drop prefabs in place of the old generic module. This relies on s_Items["Drone"] and the diversion ammo already existing at the time of the call, so the order of calls matters. The test should seed Random so the shelf shows the scanner. It should pick the module up and Use it, then check that "upgrade installed" is told and the hand is empty. After deploying the drone, scannerInstalled should be true. The beeper should not go on cooldown, since it isn't installed. The scanner should go on cooldown and mark the SecurityCamera.